When a grouped grid request goes through the group-fixing async path, the totals row shows aggregates (for example a Sum) computed only from the rows on the current page, not from every filtered row. The count is already right, and the aggregates should be too. Separately, a request cancelled while rows are being streamed keeps reading from the database. Cancellation should stop that read.

The group-fix method runs two passes. The first produces dsResult1 over all filtered rows and pages them. The second regroups only that page through a new DataSourceRequest that carries Aggregates, Groups and Sorts but no paging. Afterwards it copies dsResult1.Total back, because the second pass only sees one page. AggregateResults is not copied, so it still comes from the second pass, and the grand totals cover just the page. The simplest fix is to also copy dsResult1.AggregateResults, which the first pass computed over all filtered rows. I still want the second pass to get the aggregates, because the per-group aggregates inside each group should reflect the page rows being grouped. Only the top-level results need to come from the first pass.

In the two places that read through IAsyncEnumerable, GetAsyncEnumerator is called without arguments. The cancellationToken the method receives therefore never reaches the provider, and MoveNextAsync cannot observe it. Passing the token into GetAsyncEnumerator fixes both sites.

For the test, I'll request page 2 grouped by Kind with a Sum on Amount. It should assert that Total stays 6 and that the aggregate value is the sum over all six rows, not only the page's rows.